When a cell reference in a formula has leading text, such as the space in "=MAX(B1, C1)", the parsed Cell node's span runs past the end of the reference, so "C1" cannot be recovered from the formula by its start and length. Positions after an empty "()" also drift. Node spans should match the exact source text so callers can map nodes back to the formula.

For a Cell match, the code first moves StartPos forward to the first non-empty part of the reference: the sheet, the "$", or the column letters. Only then does it set FinishPos as StartPos plus the index and length of group 6. Group 6's index counts from the start of the node's original text, so adding it to the shifted StartPos overshoots by however far StartPos moved. For " C1" the finish lands one character too far. I'll compute FinishPos first, from the unshifted StartPos, and leave the StartPos adjustment as it is. That is simpler than subtracting the shift back out afterwards. A test should parse "=MAX(B1, C1)", take the C1 node, and check that slicing the formula with FullStartPos and FullLength gives exactly "C1".

The bracket rewrite has a related off-by-one. The offset assumes the replaced pair spans finish minus start plus one characters. For an empty "()", finish has been moved back onto start, so that difference is 0 while the pair really covers two characters. Shrinking "()" to "@@0" changes the length by 0 - 3 + 2 = -1, not 0 - 3 + 1. When the inner text is empty I'll add 2 instead of 1. A test with a node after an empty call such as "NOW()" should check that its positions still match the original formula.